When an install in the test helper fails, the test run never finishes. A failed install shows a modal error box that waits for a click, so the event-pumping loop that is meant to give up after 60 seconds never regains control. On a build machine nobody clicks, and the job hangs. A failed install should instead end the test run within the time limit and report why.

RunInstall ticks chkTerms, clicks btnInstall, then loops on Application.DoEvents until btnOpen is visible or a Stopwatch passes 60 seconds, and then asserts. That works only as long as DoEvents keeps returning. When the install fails, CloseWithError opens a message box. Its modal loop runs inside DoEvents and waits for a click, so the elapsed-time check never runs again and the assert is never reached. Adding a timeout check inside the loop cannot help, because control never returns to the loop.

The deadline has to fire from outside the UI thread. I'll start a System.Threading.Timer set for 60000 ms with no repeat. It runs on a pool thread, writes the reason to stderr and calls Environment.Exit(1). An assert is not possible from that thread, and it could not unwind the modal box anyway, so killing the process is the honest result. The loop then waits only on btnOpen. Disposing the timer in a using block cancels it on success. This swaps System.Diagnostics for System.Threading in the imports. A test should check that a successful install returns well within 60 s with no stray exit.